The KidWall data methods leave database connections open when something goes wrong. If an insert or update throws, the connection is never closed. The delete leaks its connection when the command fails. Under repeated errors this can exhaust the connection pool. Connections should be released on every path, the same way the rest of the data layer is being fixed.

In this class the insert-style method and KidWallUpdate open a connection inside a try block. They close it only on the success path. The catch logs the stack trace to the console and returns false, so any exception from Open or ExecuteNonQuery leaves the connection open. KidWallUpdate also declares _connect inside the try, which means the catch cannot reach it. I'll move the GetConnect call in KidWallUpdate above the try and close the connection in both catch blocks. The delete method has no try at all. Its Close runs only if ExecuteNonQuery succeeds, so I'll put the execute in a try and the Close in a finally.

A using block would be cleaner, but I want to match the pattern going into the sibling data classes and keep the changes small. Calling Close on a connection that never opened is harmless, so closing in the catch is fine even when Open itself fails. The return values stay as they are: the bool methods still return false after logging, and the delete still propagates its exception. Every other data class needs the same treatment. A test should force a failing command and check that the connection state afterwards is Closed for the update, the insert and the delete.